Some methods in this file use meaningless local names such as text, text2, text3, num and num2. This shows up in currency lookup, in Currency2.Create and in FindCategoryIndices. A reader has to trace each assignment to learn that one variable is a trimmed, upper-cased code and another is the index of a structural category. I want these locals to carry names that say what they hold, so the methods read on their own. Behaviour must not change at all: the same lookups, fallbacks, defaults and return values for every input.

The currency lookup trims and upper-cases the incoming code into a local called text. It tries that value in _currencies, and if there is no hit it checks for exactly three letters using char.IsLetter. In that case it builds an unregistered Currency2 with the code used as code, symbol and name, 2 decimals, and the default culture string from StringTable. Create does something similar: text holds the code (or a cached default when the code is blank), text2 holds the symbol with a fallback to that code, and text3 holds the name with the same fallback. FindCategoryIndices stores the first structural match in num and the first MEP match in num2. It returns that pair only when both are non-negative and differ. Otherwise it returns 0 or -1 for the first index and 1 or 0 for the second, based on cats.Count.

Nothing here is broken. The problem is purely that the names hide the meaning. The comments above the lookup already say "Trims and upper-cases", so the local is plainly a normalized code. I'll call it normalizedCode in both the lookup and Create. In Create, the symbol and name are values resolved with a fallback, so resolvedSymbol and resolvedName fit, and they sit alongside the decimalPlaces local that already exists. In FindCategoryIndices, structuralIndex and mepIndex match the StructuralCats and MepCats lists they come from.

I considered going further, for example pulling the three-letter check out into a helper or replacing the tuple with a named type. I'm not doing that here. The ValueTuple<int, int> return type is part of the public signature, and callers probably deconstruct it, so changing its shape means checking every caller. A rename keeps the risk at zero and the change easy to review. The brick-wall opening loop elsewhere gets the same kind of treatment (hueco, s0, z0, s1, z1), so this stays consistent with that.

The edge cases I have to keep intact are these. The error path must still append the caller's original, untrimmed input, so the exception must keep using code and not the normalized local. Blank codes in Create still fall back to the cached text, negative decimals still become 2, and a null culture still uses the decoded default. The ordering of the conditions in FindCategoryIndices, including the inequality check, stays exactly as written.

Since only locals change, the existing tests should pass as they are. If coverage is thin, a test should pin down a few things. Looking up " usd " should resolve to the registered USD entry. "xyz" should produce an upper-case XYZ currency with 2 decimals that IsSupported still rejects, and "EURO" should throw with the raw input in the message. Create with blank symbol and name should fall back to the code. FindCategoryIndices should return the fallback pair when the two matches coincide or are missing.